The giant forms of the Apex Giant power do not work. The ape never reaches for or hangs from a hold. Its shoulder-to-hand reach, hang length and clearance all come out as zero. The cat and the crocodile also lose their own measures, so the cat's face behaviour and the crocodile's lunge do nothing useful. The ape's visible body does not really hold on: its hands don't sit on the holds and its legs don't hang. The giant's hands should be on LT and RT as the controls list says, and an ape killed on a wall should keep its grip for a moment as it falls.

Near the top of the class sits a block of private fields: ApeArm, ApeReach, ApeHangLen, ApeClear, ApeWeb, CatKg, CatLen, CatUp, CrocWeightK, LeaperK, and others. As far as I can tell, nothing assigns them, so they hold their defaults of zero, false and null. That is why the hold search adds a reach of zero to its 0.30 of ApeS and the hang length is zero. CatUp is always false, and CrocWeightK scales the croc's lunge and burst by zero. I want each of these to say what it means, read from the body the player is actually in, rather than be a cached value something must remember to fill.

So each becomes a computed property. ApeArm and ApeHangLen come from the primate's ArmLen and HangLen. ApeReach is ApeReachK times the arm. ApeClear is a tenth of ApeS. ApeWeb is fetched lazily from the motor's webs, or from its SwingWebSystem component. CatKg weighs the breed's anatomy kg by the clamped scale cubed, the same way SwingBigCat weighs itself. CatUp is true when the body is a CatBody and the form is named "CAT". HangFor and LeaperK read LeaperNow when it exists and fall back to the cat's values. CrocWeightK stays a plain value, but it becomes 1, since nothing names a weight to scale it by. BwSmallS needs a new dial, ApeSmallK, which has to be reset to 0.2 alongside the other worked numbers. The property is zero when there is no body or the dial is zero or negative. I considered filling the fields once at form change instead, but a missed change path would leave stale numbers. Reading them live avoids that.

The hand state mixes two ideas: state 1 plus a latched flag means either reaching or holding. I'll make it three states: 0 free, 1 reaching, 2 holding. Every check follows from that. The hang keeps going only while the main hand is in state 2. A catch moves the hand from 1 to 2 and adopts it as the main hand when there is no holding main hand, or when it is that same hand catching again. A release or an overstretch drops any hand that is not free. Grip frames run for every hand that is not free and has found a hold. The triggers move to GiantRoarHeld and GiantPounceHeld, which are LT and RT. RT pressed on the ground with no hold in reach starts the charge instead of doing nothing.

On the body side, ApeBody.Held sets act, faces, crouches and leans before it drives. The primate's own Held reads grip, heldMain and heldWall, none of which the body ever writes. So Held will hand over both grips and their normals, the lead hand, the weight share, the wall, the tuck, and the gravity. That gravity is the motor's, with a floor of 5, when this body is the player's own giant; otherwise it is the world's. The sway lean goes away. A driven primate only moves when its driver steps it, so a Pose step will ease rear, crouch, pitch and twist over 0.14 s, pass on the fists, open hands and look, and then Step. Driving off a face has to clear the grips and the wall, or the body would stay hung. Hang must stop overriding act.

On death, if either hand still holds a grip, that hold carries into deathHold for a random 0.5 to 1.6 s. The body is let go of the face before Undrive, so it falls while the hand lingers.

A test should pin the whole chain in play. First, the ape walked into the start roof's block should log "braced on a wall". On the street, the cat's E should log a pounce, and the crocodile's should log a lunge that moves it more than 2 m. Then the ape, placed in the air off a tower's face, should set _apeHanging after E, and its primate should report LegsHung with grip[1] held. Finally, killing it there should leave the hold in its hand.